The date parameter of the public method kamu_hepsini_doldur, and of the private helper that loads currency rates, is spelled "kontrolDatee" with a doubled trailing "e". It reads as a typo, it differs from the kontrol_date field it is stored into, and the misspelling leaks to any caller that passes the argument by name. I want the parameter spelled correctly everywhere it appears in this helper, with no change in behaviour: the same date still sets kontrol_date, selects the exchange rates and is sent to the stored procedures.

Right now kamu_hepsini_doldur takes a DateTime named kontrolDatee. It copies that value into the kontrol_date field, passes it to GetKurBilgi to build the currency-type-to-rate dictionary, and sends it as the _tarih parameter both to fun_mustahzar_esgrup_sinir_oran_getir and to the per-group ParameterBag pb2. GetKurBilgi has its own parameter with the same misspelling and forwards it as _kur_tarih to fun_sys_kur_bilgi_getir. Nothing is wrong at runtime. The trouble is only the name: the extra "e" looks like a slip, and because kamu_hepsini_doldur is public, the name is part of what callers see.

The fix is a plain rename to kontrolDate in both signatures and at every use inside the bodies. I considered renaming only the private GetKurBilgi parameter and leaving the public one alone to avoid touching callers. That would leave the visible typo in place, so both get renamed. I will not change the field name kontrol_date or the stored-procedure parameter names _tarih and _kur_tarih. Those are separate identifiers, and the SQL-side names have to match the database functions.

A parameter rename in C# is not entirely free. Any caller that passes the argument by name as kontrolDatee: stops compiling, so I need to search the solution for that named-argument form and update it. Positional callers are unaffected. The XML doc summary above the method describes eczaciIndirimi and siralama in prose and does not mention the date by name, but I should check for any param tags elsewhere that still refer to the old spelling. Reflection or serialization that relies on parameter names seems unlikely here, but it is worth a quick search.

There is no logic change, so the key test is that the build still succeeds. A test of kamu_hepsini_doldur would pin down that the date given to it still ends up in kontrol_date and is still passed unchanged as _tarih and _kur_tarih. That shows the rename did not miss a use site or rebind a name to the wrong value.